Exporting shape builders to text fails for any builder whose J or Cw is still null. StringFromBuilder throws InvalidOperationException partway through writing instead of producing a row. Missing values should be written as 0 so the export always completes and stays parseable.

Today StringFromBuilder reports Width, Depth and Cv, and then calls Report(this.J.Value, ...) and Report(this.Cw.Value, ...). Both are nullable doubles, so a builder with either one unset throws InvalidOperationException, and the whole text export aborts. The same pattern appears in several sibling builders. Some use .Value on J and Cw. One casts Ro, J and Cw with (double), and its comment notes that CalculateProperties leaves all three null. One builder already writes Cw ?? 0.0 but still calls J.Value. I could skip the column or write an empty field, but that would break alignment with TextHeader and with the unit list used when parsing text back in. Writing 0 keeps the column count the same.

I'll use J ?? 0 and Cw ?? 0 here, and apply the same fix to the sibling builders, including Ro. I'll also update the comments that describe the throwing behaviour. A test should export a builder with J and Cw left null and check two things: no exception is thrown, and both columns read 0 under the usual unit conversion. It should also check that the row still has as many fields as TextHeader. One downside is that 0 cannot be told apart from a real zero when the text is read back. That is probably acceptable, but the read-back code is worth a look.